The single-character string literal check accepts inputs it should reject, because its start and end anchors do not bind to the whole pattern. A quoted single character followed by trailing text, or preceded by leading text, can still match. Only a literal that is exactly one character (or one escape) in single or double quotes should match.

SingleCharUntypedStringPattern is written as ^ followed by the single-quoted alternative, then a top-level |, then the double-quoted alternative followed by $. Alternation has the lowest precedence, so ^ anchors only the single-quoted branch and $ anchors only the double-quoted branch. As a result, something like 'a' followed by more characters passes, and so does any text ending in a single-char double-quoted literal. Code that relies on this to decide whether a literal is a single char is therefore probably misclassifying longer strings.

The fix is to wrap both alternatives in one outer group so that ^ and $ apply to both. Repeating the anchors inside each branch would also work, but it is noisier. ExplicitCapture keeps the new group from capturing, so group numbering is not affected. Tests should pin down that 'a', '$N', '$41', "a", and "$0041" still match, and that 'a'x, x"a", and 'ab' do not.